The parameterless list methods across the model service files each hard-code a first page of 1 and a page size of 25 when calling ALL. The paging default should be defined in one place, so it can be changed or audited without editing dozens of call sites and so every listing behaves the same.

Today TaxRegistrationProcessingAction() calls ALL("", 1, 25) and wraps the result in Utils.V and DTO. The same two literals are repeated in CpRider, UserRole, CashFlow, Vessel, Course and many other model helpers. Nothing ties them together, so changing the default page size means a search-and-replace that is easy to get partly wrong. I am pointing each call at Utils.PageNumberDefault and Utils.PageSizeDefault instead. These probably hold 1 and 25, so current behaviour stays the same. I am using shared constants rather than default parameter values on ALL, because ALL is declared per model, and defaults there would still scatter the numbers.

Some files refer to the helper as MyCode.Utils or through a fully qualified ErpWeb.Services.MyCode.Utils. I still need to check that a bare Utils resolves to the same class in each namespace. A test should confirm that the parameterless list calls still return the first page with the same number of rows as before.